The local variable names in the attack-setup code of the main scene's fight handling are misleading. In `setData`, the player's own entity id sits in `playerAttackID`, the player's current target sits in `attackErID`, and the attack's target sits in `beatErID`. The dispatch code further down has the same problem. Anyone reading the branches that decide which panel position and animator belong to the attacker and which to the target can easily misread who is who. Please give these locals names that say what they hold, and drop any that are unused. Behaviour must not change.

In `setData`, four locals come from `attackData` and `playerData`. `beatErID` holds `attackData.targetId`. `attackErID` holds `playerData.attackId`, which is the entity the player is targeting, not an attacker id. `playerAttackID` holds `playerData.entityId`, which is the player's own id. The branch logic is sound. If the attacker or the target is the player's current target, the code then checks whether the player is the attacker or the target and assigns `vIlp`, `vElp` and the two animators to match. Otherwise, if the player is the one being hit, it uses the attacker's button position. With the current names, that outer condition reads as "attacker equals attacker id", and the inner one reads as if the player's id were some attack id. That is the whole problem: the code is correct but reads wrongly.

I'll rename them so each name says what it holds. `beatErID` becomes `targetId`, matching the field it comes from. `attackErID` becomes `playerTargetId`. `playerAttackID` becomes `playerId`. The lookup of `targetEntity` and every comparison then read plainly, for example `playerId == targetId` for "the player is the one hit". I considered renaming the fields on `AttackData` and `PlayerData` too, `attackId` in particular. Those types are shared with other code, though, and the task is local readability, so the fields stay as they are.

In the dispatch method further down, `attackerTargetID` holds the same `mySelfData.attackId`, so it becomes `playerTargetID`. `playerAttackID` there holds `mySelfData.entityId` and appears to be unused in that method, so I'll delete it rather than rename it. Before deleting, I still need to confirm nothing later in that method reads it. `attackerID` and `beatenID` already describe their contents well enough, so I'll leave them.

Every condition keeps the same operands, only under new names, and no types change, so behaviour should be identical. The branch that calls `setEnemyData()` still runs under the same condition. The null fallbacks for `attackEntity` and `targetEntity` are untouched. A useful check is that each branch of `setData` still assigns the same values as before, covering three cases: the player attacks their target, the player's target attacks the player, and a third party hits the player. The dispatch path should still call `setEnemyData()` only when the attacker or the target matches the player's target.